The renderer should run under Mono on Linux, not only on Windows. Today it fails there. Its frame timing calls into Kernel32, which does not exist outside Windows. The font, the loading screen and other data files are found through paths built with hard-coded backslashes, which do not resolve on Linux. The progress screen can also be drawn before the renderer has finished setting up. The goal is that the app starts, times frames, loads its data and shows progress the same way on both platforms.

Right now the timing helpers QueryPerformanceCounter and QueryPerformanceFrequency are direct DllImports from Kernel32.dll. Under Mono on Linux those calls fail at runtime. System.Diagnostics.Stopwatch gives the same pair of values portably: GetTimestamp for the tick count and Frequency for ticks per second. On Windows it is backed by the same high-resolution counter. I'll keep the two private methods with their names and out-parameter signatures and make them managed wrappers that always return true. Every caller then stays as it is, and I don't have to rework the timing code.

The data files are opened with StartupPath plus strings like @"\data\font.bmp". On Linux that yields a single file name with literal backslashes in it. Path.Combine with separate segments fixes this, and I'll apply it wherever StartupPath is concatenated with backslashes: the error log, the shader folder and the colour files in the config defaults. In the statistics check I'm also replacing ImageStatisticMode.None with Off. I still need to confirm that the enum member really is called Off.

Render timing changes too. The app loop now also drives the idle handler from a one-millisecond Forms timer, because Mono's idle events don't behave like the PeekMessage loop. That means render() can be reached before initialisation has loaded the font and the load texture. renderProgress would then draw with resources that aren't there yet, so I'm gating it on Initialized as well as RenderProgress. I still need to check what the rest of render() does when RenderProgress is set but Initialized is false. A test should check that elapsed time computed from the wrappers is positive and correctly scaled, that the font and screen paths resolve on Linux, and that render() called before initialisation does not touch the progress screen.